Several test classes each carry their own private copy of the same frame-stepping wait loop. This file, with its result-screen tests, has one, and so do the stage, enemy and top-bar tests. The top-bar and enemy tests also repeat an actor-manager shortcut, and the top-bar tests repeat a tower-build helper. The copies are identical and can drift apart, and every new test file would have to paste them again. The tests should share one implementation of these helpers, with no change to what the tests check or how they behave.

Today this file defines a static Until(game, done, seconds). It steps the game with "wait 0" while adding 1/30 of a second to a counter until done() returns true. On each step it asserts that the counter is still below the limit, with the message "timed out". Answer calls it to wait until the quest-button lock is gone. The game-over test waits up to 160 seconds for Canvas/Result, and the last test uses it while killing attackers. StageTests, EnemyTests and the top-bar tests hold word-for-word copies of the same loop, so the real problem is duplication and not a fault in the logic.

The shared Play helper class already exists, and every test reaches it through Play.Stage(), so I'm moving Until there as a public static method, unchanged. I'm moving the Actors shortcut and Build there too. Build gets an optional button index that defaults to 0, so existing callers still click ConstructButton_0. A base test class could have held these instead, but the tests already call Play statically, so this is the smaller change. Play now needs a using for Zensator.DinoTower so it can refer to DtStageActor. The files whose only use of System was Func can drop that using. This file probably still needs it for Array.FindIndex.

In this file the change is only to call sites: Answer and the two test waits now call Play.Until with the same limits as before. No behaviour is meant to change, so the existing tests are the check. They should all still pass with the same timeouts, and a stuck wait should still fail with "timed out".